When the 3D preview's effect file (3DDialog.fxo) is missing or fails to load, the renderer shows why, but shutting it down afterwards crashes because there is no effect to dispose. Shutdown should still complete cleanly. The background quad should also be drawn with its correct vertex count.

In the teardown path, after the device is unhooked and disposed, the code calls effect.Dispose() unconditionally. If loading the effect failed during initialization, effect is probably still null, so termination throws a NullReferenceException. I'll guard the dispose-and-null with a null check rather than handling it in initialization, since teardown is where the assumption is made. The same pattern exists in the sibling renderer, so both get the same guard. While here, the background draw passes 6 as the vertex count to DrawIndexedUserPrimitives. The draw is two triangles (primitive count 2) over a quad, which probably has four vertices. I'll change it to 4 in both renderers. The 6 is probably the index count.

The test should run where no 3DDialog.fxo sits beside the executable. It should initialize and terminate both ImagePreviewRenderer and ModelPreviewRenderer against a plain Control. A timer should dismiss the failure dialogs. The test should assert that neither renderer reports isAvailable and that termination does not throw.